The menu tests in this test class are cluttered. The helper that shows the start menu and answers its registration dialog always hands back the list of messages seen through an out parameter. That forces every test to declare a fully qualified generic list it never reads, and only one test actually checks those messages. One test also captures the instructions picture's first image into a variable it never uses. Tidy these tests so callers that don't care about the messages can just ask for a menu, while the free-play message test still checks what was shown.

Right now the `Menu` helper creates a `frmStart`, shows it through `Ui.Answer`, and answers the registration dialog. With free play it taps `pctFreePlay`, otherwise it closes the form. Whatever `Ui.Answer` returns goes straight into an out parameter typed as `System.Collections.Generic.List<string>`. Because it is `out`, every caller must declare that long-named variable, even when it is thrown away. The sound, instructions and quit tests all do exactly that, and the quit test even reuses the same `seen` for its second menu. Only `FreePlayShowsTheFreeGameMessageAndTheMenuStartsFreeGames` looks at the result. It asserts that the first entry is "frmRegisterGame" and that the second starts with the freegame text.

I'll make the parameter an optional `List<string> seen = null` and have the helper append the answered messages to it when the caller passes one. I considered two other ways to do this. One is returning a tuple or the list itself. That breaks the natural `var menu = Menu(...)` shape that every test relies on. The other is an overload without the out parameter. That keeps two signatures for one job. Passing an optional collector keeps one helper and lets the quiet tests drop the variable entirely. Because it appends with `AddRange` rather than replacing, the list should start out empty. The free-play test therefore creates a fresh `List<string>` and passes it in, and its index-based assertions stay valid. The doc comment should change to say the messages are added to `seen` when it is given.

With the out parameter gone, I'll add `using System.Collections.Generic;` at the top so the type reads simply as `List<string>`. In the instructions test, `var first = picture.Image;` is assigned and never read, so it goes. Nothing else in that test depends on it, since the remaining assertions are about the timer and later taps. The quit test's two menus become plain `Menu(true)` and `Menu(false)` calls.

This is a test-only refactor, so behaviour is what must not move. The free-play test should still see the registration form name first and the freegame message second. The other tests should pass unchanged, which shows that passing no collector doesn't alter how the dialog is answered. The null check in the helper is the one edge to watch: `AddRange` must run only when a list is supplied.